When a player closes a mission and no other mission's open condition currently passes (or every eligible one is already held), picking the next mission fails, because it indexes into an empty list. The player should instead be given the closed mission again, so they are never left without a next mission.

PickNextMission ignores iCloseId and just returns PickRandomMission. That method gathers every mission whose open condition holds and that the player doesn't already hold into m_MissionValid, then indexes it with Random.Range(0, Count). When the list is empty, Random.Range(0, 0) returns 0, so the indexer throws instead of returning anything sensible. I'll have PickRandomMission return null when m_MissionValid is empty, and update its doc comment to say so. PickNextMission then falls back to GetMissionData(iCloseId) through a null-coalesce. This keeps the random picker honest about "nothing eligible" and puts the fallback policy in the caller that knows which mission was closed. I'd rather not retry with relaxed conditions, which would change game rules.

GetMissionData may itself return null for a bad id. Whether it does, and whether callers of PickNextMission handle null, still needs a look. A test should pin down three things: when no condition passes, the closed mission's data comes back; when some mission is eligible, a random pick still happens; and no exception is thrown.